When the program starts and the UIRefs folder is missing or unavailable, it still rewrites the saved values in UIRef2Mem2Cfg/params.uiref as it closes, so previously stored settings are lost. The stored file should stay exactly as it was when the UI reference definitions cannot be loaded.

Today a normal run closes the form and saves each UI reference value back to UIRef2Mem2Cfg/params.uiref. The existing test already checks entries such as 温度=2.0:16,300 after that round trip. When the UIRefs folder is absent, nothing is loaded, so the in-memory set of references is probably empty. The save on close probably writes that empty or partial set back anyway, replacing whatever the user had stored. The fix I want is to skip the save whenever the definitions did not load. I do not want to merge an empty set into the file or rebuild entries from defaults. Writing nothing is the only result that cannot lose data. I still need to check how the loader reports a missing folder versus an empty one.

For the test, I extend the existing one. It writes a known line, 温度=2.0:16,42, into params.uiref and moves UIRefs aside. It runs with 语言=0 and closes the form, then restores the folder in a finally block so later tests are not affected. Finally it asserts that the file text still reads 温度=2.0:16,42.